The report search presentation code still refers to logging subjects, value types and error categories by names that the current platform library no longer uses, consistent with the other solution files being brought into line with it. The reporting search object should build against the library again, keeping its behaviour: logging under the reporting subject with optional Debug timing, the same result columns, and exceptions captured on the presentation object rather than thrown.

Right now the search handler resolves an IBriritorLoggerFactory per call and creates its logger under LogSubjects.Reporting. It only starts a stopwatch when Debug logging is enabled. It builds a dataset whose DESCRIPTION column is typed AlfaValueType.LongText. In its three catch blocks it records exceptions through anObject.ErrorState.Set with AppError.NoUserRestart. These member names probably no longer exist in the library. The sibling files are moving to LogSubjects.Presentation, AppError.Error, AlfaValueType.String and similar names, which points to a renamed, consolidated set of members.

I'll map each old member to its current counterpart rather than introduce wrappers or aliases in the solution, so this file matches the pattern used elsewhere. The logger moves to LogSubjects.Report, the DESCRIPTION column becomes AlfaValueType.Text, and all three error paths use AppError.Error. The other columns already use Text and stay as they are. The control flow also stays: the timing log still runs after the catch, and exceptions are still swallowed into ErrorState.

Two mappings need a careful look because they are not pure renames. First, LongText becoming Text could matter if some report descriptions are long. I should check whether Text has any length limit or display difference in grids. Second, NoUserRestart becoming Error may change how the client reacts to a failure, for example whether it suggests a restart, so I'll confirm what the generic category does. A test should pin down that the DESCRIPTION column has type Text, that a forced exception in each handler leaves ErrorState set with AppError.Error and does not throw, and that the logger is created under the Report subject.